The test suite has two identical helpers for reading a private member (a field, or the property behind a WithEvents field) off a page or dialog by name. One is in the report tests and one is a private helper in the bill tests. Keeping two copies means they can drift apart. The report tests, the report page tests and the bill tests should all read such members through one shared helper, and every test should behave exactly as it does now.

ReportTests.Field looks up the name as a property using Flags, returns its value if found, and otherwise reads the field of that name. BillTests.M does exactly the same with its own Flags, which covers NonPublic, Public and Instance. ReportTests also has a Flags constant, and it is probably the same set, but that still needs a check before I fold Field into M. If the two sets differ, lookups could start to fail or find a different member. The callers reach things like m_Flex, m_Grid, CkbShowAll, BtnCreateBatch, command links such as COMM_OPTION, and the RadioButtons on the options dialog. All of these are private or WithEvents members, so the non-public instance flags matter.

I keep M and drop Field rather than the other way round. M already lives in BillTests, and widening it from Private to Friend is the only change needed there. In ReportTests I delete Field and point Generate's two lookups at BillTests.M. In ReportPageTests every ReportTests.Field call, in Grid, Run, the show-all checkbox code, the batch button and the dialog lambda, becomes BillTests.M. I still need to search the project for any other Field callers, or the build breaks. No new test is needed. The existing report and report page tests passing unchanged is what shows the merged helper resolves the same members.